Two gateway problems need fixing. First, on a machine whose culture is not English, such as French, sending a batch writes the action window with localised month names, and the gateway or our own parser then fails to read the dates. Second, when a proxy address is configured but no proxy user name is set, the proxy is ignored and requests go straight to the gateway. That breaks sites that can only reach the gateway through an anonymous proxy. Both cases should work and be covered by tests.

The SOAP client builds the REQUEST element by formatting the action window start and end with "dd MMM yyyy HH:mm:ss" under the thread's current culture. Under fr-FR, "MMM" gives French month abbreviations. The readers have the same fault in reverse: Convert.ToDateTime and DateTime.Parse read the ACTIONWINDOWSTART and ACTIONWINDOWEND values with the current culture too. I will pass CultureInfo.InvariantCulture at every write and parse point, so the wire format is English and stable on any machine. Changing only the writer would leave the parsers depending on culture, so both sides change together.

The proxy fault is in the method that builds the gateway client. It assigns gateway.Proxy only inside the branch that also sets NetworkCredential. Probably that branch checks that a proxy user is present, so an address with no user is dropped. I will add an else branch that still assigns the WebProxy when the trimmed address is not empty. I will not assign a proxy unconditionally, because an empty address should mean a direct connection.

For tests, the culture case starts the test gateway and switches the thread culture to fr-FR. It then sends one SMS and asserts that SendBatch succeeds, with GatewayErrMsg as the failure message, and it restores the culture in a finally block. For the proxy case, I open a TcpListener on loopback port 0 and set the parameters that probably hold the gateway URL and the proxy address. The gateway URL points to a host that cannot resolve, and the proxy address is the listener's port. I run GetEcho in the background and swallow the WebException. Then I accept the connection and assert that the first request line starts with "POST http://gateway.invalid/". That absolute-URI form proves the request went to the proxy rather than being sent directly. The listener is stopped and the background task waited on for up to the timeout in a finally block, so a failed assertion cannot leave the listener running.